When a chip purchase grants a double-XP multiplier, the success dialog throws if the chip stack effect was never found when the dialog animated in, and the double-XP reward does not appear. The reward should still show in that case, placed at the dialog's own position.

In SuccessfulChipPurchaseDialog, when experienceMultiplierUntil has a value, the code starts the DoubleXPController coroutine CreateDoubleXPReward and passes this.effect.transform.position as the spawn point. The existing comment says that effect can be null when the chip stack was not located during the animate-in. In that case the dereference throws, the coroutine never starts, and the player loses the reward visual after buying chips.

The fix is to choose a position before calling CreateDoubleXPReward. If effect exists I keep using its position. If not, I fall back to base.transform.position, the dialog's own transform, which is always available here. I prefer this to skipping the reward when effect is null, because the multiplier was actually granted and should still be shown. I also update the comment so it no longer says the call throws. A test should pin both cases: with a null effect, a purchase that grants double XP still starts the coroutine at the dialog's position, and with an effect present, the effect's position is still used.